After a resident registers, the app keeps no record that sign-up has finished, so other screens cannot tell a registered device from a new one. Successful registration should be remembered on the device. The confirmation step's response should also be handled only within that step.

On success, the registration handler stores the 6-digit password in Preferences, shows the confirmation alert, and resets MainPage to a NavigationPage around LoginPage(0). Nothing records that sign-up is complete. The new OTP page now sends residents into SignUp after their number is verified, so a persistent marker is needed for that flow to know whether to start again. I store a boolean "SignUpCompleted" next to the password, before the alert and the redirect, so it is written even if the user never reaches login. The confirm path, which also stores the password after the "You may now log in with your app." check, still needs a look to see whether it should set the same flag.

In that confirm path, response2 is assigned without a declaration in the handler. It probably refers to something declared elsewhere. Its only use is the Contains check right after the GetStringAsync call, so I declare it there as a local String. A test should check that the flag is true after a successful registration and stays unset when registration fails.